Matching files by key fails whenever extensions differ. Today the key for each listed name, and for the name being searched, is computed with the extension still attached. So "report_01.pdf" and "report_01.txt" never land under the same key. Related files of different types should match.

Right now myKeyFromFileName feeds each listed name straight into KeyFromFileName, extension and all, and the lookup further down does the same with filename. The comment there even notes that the keys carry their extension. So whatever KeyFromFileName extracts probably includes or is shaped by the extension. Two files that differ only by type get different keys, and the ContainsKey check misses. The fix is to strip the extension with Path.GetFileNameWithoutExtension before calling KeyFromFileName, in both places. The dictionary and the lookup key have to be built the same way, or nothing will ever match. I could change KeyFromFileName itself, but other callers may rely on its current behaviour. Those callers still need a look before I decide that.

There are some edge cases. GetFileNameWithoutExtension also drops any directory part, and it only removes the last extension, so "a.tar.gz" becomes "a.tar". Names whose key comes out empty are still skipped. The comment must be reworded to describe the new behaviour. A test should check that files with the same base but different extensions come back together, and that a name with no extension still works.